Bullets fired close to the end of the spline never despawn, because their progress stops at the end and never passes the despawn threshold. Also, when a bullet collides, its earlier self-destroy run is not cancelled. Both should clean up reliably.

The despawn check takes `delta` as `followController.Alpha - initialAlpha` and starts `DestroySelf` only when `delta > despawnAlphaThreshold`. A bullet spawned with less alpha left than that threshold gets clamped at the spline's end. Its delta then stops growing, so it never despawns. I also want a bullet sitting at `Alpha >= 1.0f` to count as finished. The existing threshold test stays as it is.

The second problem is in `DidStartCollidingWithBullet`. It calls `StopCoroutine("DestroySelf")`, but the stop by name only affects coroutines started by name. Every `DestroySelf` here is started by reference, so the earlier run keeps going alongside the new one. I could keep a `Coroutine` handle, as `GameplayController` does for its pause animation. Starting `DestroySelf` by name in both places is simpler: it matches the existing stop call and the string form used across the other controllers. Tests should check two things. A bullet spawned near alpha 1 gets destroyed. After a collision restart, only one `DestroySelf` is running.